On the speaker session screen, "Ask question" opens the add-question page, but pressing Send does nothing. The question and its answer alternatives are not stored, and the user stays on the page. Send should record the question with only its non-blank alternatives and return to the session. The UI test should check this with two questions.

Today SendQuestion in the ask-question view model is an empty async void method. The Send toolbar item is probably bound to it, so nothing is added to App.Context.SpeakerQuestions and no navigation happens. The existing UI test works around this. It taps AskQuestionCommand, checks that the binding context is a SpeakerAskQuestionViewModel, and then pops the page by hand with App.Context.PopPage. I want SendQuestion to build a SpeakerQuestion from QuestionText and Alternative1 through Alternative4, skip any alternative that is null or whitespace, append it to App.Context.SpeakerQuestions, and then await PopPage. Filtering at save time is simpler than making the page keep a variable number of entry fields.

The test should go through the real UI instead of setting view-model properties directly. For each of two questions it sets the single Editor and zips the Entry controls with "Coffee", "", "Tea", " ". That covers both an empty alternative and a whitespace-only one. It then activates the Send toolbar item through IMenuItemController and waits for SpeakerSession to come back. The assertions check the order of the stored questions and that the first question's alternatives are exactly Coffee and Tea. Later steps call questions.Questions.Single(), which still needs a look now that two questions exist.